When two callers ask for the same resource's memory cache at the same moment, the one that loses the race keeps using a private cache that nobody else sees and that is never disposed. Every caller for a resource should share one cache, and no extra instances should leak.

Right now GetMCByResourceID looks up the cache for a resourceID, and on a miss it builds a new MemoryCache and calls _caches.TryAdd. It ignores the result. If another thread stored its own cache first, TryAdd returns false. The current caller then returns its own orphan instance. Anything it writes there is invisible to later lookups, and the MemoryCache is never disposed. The doc comment even describes this as accepted behaviour.

I'll check the TryAdd result. When it fails, I dispose the local instance and return _caches[resourceID] instead. Entries are probably never removed from _caches, so that index should succeed, but I'll confirm nothing else removes them. GetOrAdd with a factory is the obvious alternative, but it can still build a throwaway cache without disposing it. Explicit handling covers that case. The doc comment needs updating too. A test should race many threads on one resourceID and check they all get the same instance.